The job tests find and click inventory items through a list of button names kept by hand in the test base class. If the scene's item buttons are renamed or reordered, the tests look for the wrong object and fail, or pass for the wrong reason. The tests should take each item button's name from the game itself, so that they keep following the scene as it changes.

Right now GameTest keeps a static Items array of eight names, from "Candy" to "Coffee". JobTests indexes it with an item number to call GameObject.Find, ImageOf and Click. That index is the same one the game uses for its pickups. Nothing ties the array to the scene, so the two can drift apart without anyone noticing. GameManager already exposes pickupButtons, and the buttons there have scene names. I'll add a Manager accessor, rewrite Stat on top of it, and add an Item(i) helper that returns pickupButtons[i].name. I'll add a comment noting that the name comes from the scene. Then I'll delete the array and switch every Items[item] in JobTests to Item(item).

One catch: Item reads through Manager, so it needs the GameManager to exist. In these tests it is only called after the game has started, which probably holds everywhere, but I'll check any other users of Items. I am assuming pickupButtons is ordered by item index 0 to 7, matching card minus 32, and I should confirm that. The existing assertions already cover the behaviour: the picked-up item appears, it can be clicked and shows white, and it is gone afterwards.